The main-form code is full of casts that do nothing. The web request, stream and response objects are cast to object before they go into htControls and the CEnhancedObject.htObjectNames table. The image list var__main_images, which is already a string array, is cast back to string[] every time an element is read. These casts make long generated-looking lines harder to read and review. They also hide the real types of the fields. I want them gone throughout the form's code, and the behaviour must stay exactly the same: the same table entries, names, event wiring and bitmaps.

The request setup builds a WebRequest, a BinaryFile stream over the request stream, and a WebResponse. For each one it first removes any earlier name mapping, then stores the new object in htControls under its name and in CEnhancedObject.htObjectNames keyed by the object itself. Each of those stores casts the object to object. The image-populating routine fills var__main_images with a new string[] of paths under "vga/". It then sets the bitmaps for __main_calc, __main_logoimage and __main_rightedgeimage from indexes 28, 27 and 29, and every read is written as ((string[])var__main_images)[n].

Both kinds of cast are no-ops. Any reference converts to object implicitly, so assigning into a Hashtable-style indexer needs no help. The assignment of a new string[] into var__main_images, and the way the other routines now read it, tell me the field is probably already declared as string[]. I still need to confirm the declaration before I rely on that, because if it were typed as object, dropping the cast would not compile. The casts look like leftovers from a code style that casts everything defensively. They add noise and no safety.

I could instead wrap the repeated lookup-and-null-check in a helper, or introduce typed locals. I'm not doing that. The aim is only to strip redundant syntax so the lines read the way they would be written by hand. New abstractions would make the change larger and harder to check for equivalence. I also keep the existing `== null ? "" : x` form in this routine and leave `??` only where it already appears, so each line changes by just the cast.

Removing a cast can change semantics in two places, and I need to check both. The first is overload resolution. If GetBitmapFromString had an object overload, the argument type could matter, but the argument is the result of a conditional between "" and a string element, so it stays a string. The second is how htObjectNames is keyed. Object-to-object casts don't box or copy reference types, so the key is the same reference as before. Remove(htControls[...]) will still find the entry, because the stored instance and the lookup instance are identical.

The same cleanup belongs in the other routines that read var__main_images. That covers the notification image at index 31, the shape-selection switch, and the About screen at indexes 28 and 30. In the nearby routines I also want to drop the (string) casts around b4pdir and the MessageBox arguments. There the discarded `.ToString(cul)` on MessageBox.Show is pure noise, so I remove it. The `.ToString(cul)` on the FileSearch call stays, and the comment above that call already says its return value is discarded.

Tests should pin down the visible results. After populating, the three images must load from index 28 (Background), 27 (Logo) and 29 (Panel). After the request is set up, htControls["__main_request"], ["__main_stream"] and ["__main_response"] must hold the current instances, and htObjectNames must map each instance back to its name. A second request must leave only the newest stream under "__main_stream". A build with warnings treated as errors would also show that no cast removal changed a type.